The manual valve control code for the scales writes to PLC memory using bare numbers. Keys 17 and 18 carry the bucket number and area number when a feed valve opens, and are cleared to 0 when it closes. Keys 13, 14 and 15 toggle the air machine, the weighing-bucket blowdown valve and the relay-tank blowdown valve. Nothing in the code says what these numbers mean, and the same literals are repeated across several near-identical screens. A slip or a remapping is easy to miss. The writes should name their targets, and the values sent to the PLC must not change.

Today each open or close of a feed valve fills a dictionary and hands it to `WriteParam`. On close, it adds the valve number with false, then adds 17 and 18 with 0. On open, it adds the valve number with true, 17 with `PlcBucketNo` and 18 with `AreaNo`. The "other valve" switch adds 13, 14 or 15 with the inverse of the current `OtherValveNotify` flag, so each click toggles the device. The only place these keys are explained is in comments, and the same pattern is copied into several sibling classes.

I want to replace the literals with the project's PLC memory index enumeration, `PlcMemoryIndexZK`. I'll use `BucketNo` and `AreaNo` for 17 and 18, and `BlowdownValve` and `RelayTankBlowdownValve` for 14 and 15. For 13 I'll cast `ManualValve.AirMachine`, which is already passed to `WriteParam` right beside it. That is probably because the index enum has no air-machine member, but I should check. Defining local constants in each class would only scatter the same magic numbers again. The enum keeps one source of truth that the sibling classes can share, and one of them already refers to `SystemEnum.ManualValve`.

The risk is in the numbering. Before I rely on each cast, I have to confirm that `BucketNo` is 17, `AreaNo` is 18, the two blowdown members are 14 and 15, and `ManualValve.AirMachine` is 13. A wrong value would send a valve command to the wrong PLC address. The comments that mention 17, 18 and 13–15 can stay as documentation. The same edit goes into every sibling manual-mode class, including the `dicParam`, `ValveRequest` and `SendData` variants. A test should capture the dictionary passed to `WriteParam` and check it, for open, close and each toggle case. The keys and values should match exactly what the literals produced before.